Within Melnotro.Sch.DataModel.EngineObjects, the bare name ClientUtils no longer resolves to the intended class, probably because another type with that name has become visible. As a result, the document-kind checks for integrated and database libraries fail to compile or bind to the wrong type. These checks must keep using the base utilities.

Two methods here ask ClientUtils.Instance.GetDocumentKindFromDocumentPath for a library's document kind. IsIntegratedComponent compares the result with "IntLibrary", and the other method rejects anything that is not "DATABASELIB" or "SVNDATABASELIB". Each call uses the unqualified name ClientUtils. The intended class is Melnotro.Sch.Base.Utils.ClientUtils, but the short name is now probably ambiguous or shadowed in this namespace. Another file in the same namespace is being changed for the same kind of clash: there, Consts is being rewritten as RT_Workspace.Consts.

I could add a using alias, but the sibling file fixes its clash by qualifying at the call site, so I do the same here and write out the full name at both calls. Only name resolution changes. The arguments, the null second argument and the case-insensitive comparisons stay the same. I should look for other bare ClientUtils uses in this file. A test should check that an IntLibrary source still makes IsIntegratedComponent return true, and that database library kinds are still recognised.